The counter alarm round-trip test covers only a plain numeric threshold. Nothing checks what happens when a user types a letter into an alarm threshold box. The wanted behaviour is that only the digits are kept, and that Set alarm stores and reloads exactly those digits, so stray keystrokes never end up in a saved alarm value.

The existing test ticks chkAlarm1, enters "42" in mskAlarmValue1, clears chkAlarm0, and clicks btnSetAlarm. It then checks the status text "Set counter alarms success." and confirms that a freshly opened counter form shows the same checkbox states and "42". It never sends non-digit input to a threshold box. The threshold fields are MaskedTextBox controls, so the mask should reject the letter and keep the digit. That is the behaviour I want pinned down, rather than assumed.

I will extend this test rather than write a new one, because the save-and-reopen setup is already in place. I set mskAlarmValue2 to "3q" and assert right away that its Text reads "3". That confirms the mask dropped the "q". After reopening, I assert that fzAgain's mskAlarmValue2 also reads "3", which shows the save path stored the filtered digits. chkAlarm2 stays untouched, so the test also checks that a value in the box persists with that checkbox left in whatever state the form opens with. That part probably needs a look if saving skips unchecked alarms.